On the profile page, the birthday field is filled using the phone's regional short date format. Saving reads the date at fixed day.month.year positions, so on devices with another date format the stored birthday can come out wrong or fail to parse. The date should load as dd.MM.yyyy on every device.

Right now the page loads m.birthday into entBirthday with ToString("d"), which is the current culture's short date pattern. BtnUpdate_OnClicked reads fixed positions in dd.MM.yyyy form. The comment says the XX.XX.XXXX mask on entBirthday keeps the two in line, but that only holds if the culture's pattern already matches that shape. A US-style M/d/yyyy date gives a different digit order and no leading zeros, so re-masking it can shift the digits and swap the day and month. I'll format with the explicit "dd.MM.yyyy" pattern so the loaded text already has the mask's form. The mask then leaves it as it is, and the update handler reads the right positions.

I'll keep the parsing side as it is and fix the loading side, because the mask and the handler already agree on dd.MM.yyyy. A test should load a user whose birthday has a single-digit day and month under a non-dotted culture. It should check that the field shows dd.MM.yyyy and that saving without edits keeps the same date.